The cash register scene ignores the customer and carton set chosen earlier and always shows carton set 3 with customer 0. The "Rate Us" button there does nothing at all. The scene should show what was actually picked, and the button should take players to the rating page.

In Start, CashRegisterObj writes fixed values into GameManager.Instance.ThinkNmbr (3) and ChrctrNmbr (0). It does this just before using them as child indexes under "Custs" and "CartonsPlaced". Whatever 2Selection stored is therefore overwritten, and every player sees the same customer and cartons. I'll drop those two assignments and let the scene read the shared values as they are. The counter reset stays, because counter is static and does need clearing. I'll keep the comment explaining that both values are child indexes and must stay below each parent's child count, since an index at or past that count will fail. I could clamp the values here instead, but that would hide a selection bug, so I'm leaving the range responsibility with the chooser.

OnRateUs has an empty body. I'll have it call TsAdsManager.RateUs(), which the other scenes probably use as well. A test should set ThinkNmbr and ChrctrNmbr to non-default values before Start runs. It should then check that the matching children become active and that the values stay unchanged. Tapping RateUs should produce the rating-page output.